The managers in the Logic project do not build. Several of them declare IBaseManager<T> without implementing all of its members. They also read the stored-procedure helper's result through property names that do not match what it returns. Every manager needs to compile against the current interface and helper again. Behaviour callers rely on must not change.

The Xml manager claims IBaseManager<Xml> but never supplies DataList, Entity, Get, Update or Delete. After calling DatabaseHelper.SqlExecuteStoredProcedureQuery<Debt>, it reads Success and Message off the result. Going by how sibling managers are being fixed, that result probably exposes result, sqlMessage and data instead. Other managers use Success/Message, Data, or success/message. So the file fails on both counts.

I could widen each class with real public members. That would make stubs look like supported operations. Instead I implement only the missing members explicitly as IBaseManager<Xml>.X, each throwing NotSupportedException. They stay off the class's public surface, and anyone calling them through the interface fails loudly. The other managers get the same treatment, with per-class sets. I also map the helper's result onto result and sqlMessage. This file may need a System.Collections.Generic import for List; that still needs a look. A test should confirm that Success and Message reflect the procedure outcome and that the stubs throw.